There is no single way to tell whether a junction can be changed into a different junction type in place. Callers need to know three things: the change is not possible, it is possible keeping the junction's number, or it is possible only under a new number because a parent scenario still holds a junction of the old type under that number. This matters so the number stays consistent across scenarios.

The module already handles solver connection indexes, for example through SetSolverObjConnectionIndexes for pipes. What is missing is one workspace-level check for morphing a junction. The risk comes from scenarios. A junction's number is registered through JctTagRegister. If a parent scenario still uses that number for a junction of the old type, the morphed junction in the child cannot keep the number without clashing. I return an integer rather than a Boolean because callers must tell "can't" apart from "can, but renumber". The values are 0, 1 and 2, and the doc comment spells out what each one means.

For edge cases, I return 0 when JctIndex is below 1, above MaxJctIndex, or points to a Nothing slot in JctObj. That check comes before any access to .Number. A valid junction gets 2 if JctTagRegister.IsTagUsedInAParentScenario reports its number as used, and 1 otherwise.

Callers that do the morph still need a look to see how they pick the new number. A test should cover out-of-range indexes, an empty slot, and a junction whose number is used in a parent scenario compared with one whose number is not.